In the city blueprint window, the player can save a blueprint and overwrite it, but there is no way to delete one they no longer want. Saved blueprints pile up in the list with no way to remove them. Each custom blueprint entry should offer a delete icon. Clicking it, when it is enabled, should take the blueprint out of the player's list. Clicking it must not also apply that blueprint. Any of the player's cities that follow the deleted blueprint should keep their current buildings and simply stop following any blueprint.

The custom blueprint handling in HandleInput walks blueprintButtonsCustom. The update strip sits inside the custom button's bounds, so it is tested first, and an else keeps a click on the strip from also applying the blueprint. A delete control has the same geometry problem. The delete icon sits inside the button too, so its test has to come first in that chain: delete, then update, then the apply branch. That way one click does exactly one thing. I read the click only when blueprintDeleteButtons[i] is not grayedOut, matching how the update strip is guarded. The layout of blueprintDeleteButtons itself presumably lives with the drawing code and still needs checking.

I won't delete inside the loop. Removing from the race's blueprint list while iterating buttons tied to that list is risky. The Refresh that follows would also rebuild the buttons the loop is indexing into. So I record the target in a blueprintDeleted local, the same way blueprintApplied works, and act after the loop. The deletion removes the blueprint from Level.races[Level.myRace].GetBlueprints(). It then scans every star's planets owned by myRace and calls BreakFromBlueprint on each colony whose blueprint is the deleted one. Leaving those references in place would give colonies a dangling blueprint that no longer appears in the list. BreakFromBlueprint should keep the existing buildings and just clear the link. Afterward I call Refresh so the window drops the entry.

A test should set up a home city on a custom blueprint and open the blueprint tab. It should let a frame pass so the buttons are laid out, then click the centre of that blueprint's delete icon. It should then assert that the blueprint is gone from the player's list and that the colony's blueprint is null.